In the login script's panel registration flow, the local variable that holds an existing panel to be overwritten has a misspelled name ("Reescrbir" instead of "Reescribir"). It makes the code harder to read and to search. It should be spelled correctly, and behaviour should stay exactly the same.

In the `else` branch, the code loops over `this.paneles` to find an entry whose owner, `pan[1]`, matches `this.init.usuarioName` and whose ID, `pan[0]`, matches `panelIDRegistrarPPField.text`. The match goes into `panelReescrbir`. If it is non-null, the code shows the orange overwrite warning, fills the pista and panel fields from indices 2 and 3, and sets the visibility toggle from index 4. The only problem is the misspelling: "reescribir" is missing the "i". Anyone grepping for the correct Spanish word won't find this variable, and it looks sloppy next to correctly spelled names.

The fix is a pure rename of that local, applied to its declaration, its assignment in the loop, the null check, and every index access. Because the variable is local to this branch, nothing outside the method refers to it, so no other code needs to change. The logic is untouched: the same comparisons, the same `"Pista: "` substring, the same `"1"` check for visibility. No new test is needed beyond confirming the script still compiles and the overwrite prompt behaves as before.